The Signal components (filters, generators, analyzers, spectrum analyzers and their list variants) point their component designers at a separate "Zalveria.Signal.Editors.dll" assembly. The editors are now expected to be found in the "Zalveria" assembly instead. As long as the names disagree, the designers cannot be resolved, so the components lose their design-time editing dialogs.

Each component class carries a Designer attribute written as an assembly-qualified string, for example "Zalveria.Signal.BiSpectrumAnalyzerListEditor,Zalveria.Signal.Editors.dll". In this file that covers TBiSpectrumAnalyzerList and TCrossSpectrumAnalyzerList. The part after the comma is handed to type resolution as the assembly name. It includes a ".dll" extension and names an assembly the editors are no longer expected to be found in. Any host that resolves these strings through an ITypeResolutionService, or through Type.GetType, will probably fail to find the editor type and fall back to no designer. I am keeping the string form rather than switching to typeof(...). A typeof reference would force the runtime library to reference the editors assembly, and the loose string keeps that dependency optional.

The editor type names themselves stay the same; only the assembly part becomes "Zalveria". The same edit is needed for every Signal component that names an editor: TSignalFilter, TSignalGenerator, TSignalAnalyzer, TSignalRead, the spectrum analyzers and all the list classes. Any one that is missed would keep failing on its own. A test should use a resolver to turn a designer string into a type and check that it comes back non-null, for example for SignalFilterEditor. It should also confirm that the matching dialog can be created against a live component.